When an async operation's callback has not finished within the allowed wait, disposing the handle still disposes the unfinished task. Task.Dispose throws on a task that is not complete, so teardown can fail. Dispose should log the assert and carry on cleanly in that case.

Right now Dispose waits on _completeTask for twice Timeout. If the wait fails it calls ExecutionTrace.TraceAssert, but then it calls _completeTask.Dispose() anyway. Disposing a Task that has not reached a completed state throws InvalidOperationException. That exception escapes from Dispose and skips base.Dispose(disposing) and the _gcHandle.Free() call. The fix is to dispose the task only when the wait succeeds, and otherwise drop the reference and leave the task to the collector. I'm not wrapping the Dispose call in a try/catch, because the Wait result already says whether the task is done. A throw-and-swallow would just hide the same condition.

_completeTask is still set to null on both paths, and base.Dispose and the handle free still run. I also want the comment on freeing the GCHandle to say accurately that it happens after the wait and after base.Dispose destroys the I/O block. Whether a callback that arrives even later is harmless still needs a look. A test should make the callback never complete within the timeout, then check that Dispose does not throw and that the GCHandle is freed.